When a file larger than 10 MB is named on the command line, the editor is supposed to pass it to WordPad, tell the user so, and close without keeping any documents open. There is no test that covers this path. On Mono it can also go wrong after the form's Load has already closed the window. We need an automated check that starting the editor with a small file and an oversized one shows exactly one message mentioning WordPad, leaves no open documents, and lets the editor close without errors instead of hanging.

The test module's existing startup helper runs StartUp.Main on its own thread. Before it does, it uses reflection to reach My.Application through BRIVORIO.NCEdit.My.MyProject and sets ConsoleApplicationBase's non-public InternalCommandLine to an empty collection, the same as starting the editor with no files. That reflection is written inline, so no test can start the editor with a particular set of files. I'm moving it into a helper in NCEditApp, SetCommandLine, that takes a ParamArray of file names. The startup routine will call it with no arguments and get the same empty command line it gets now. I prefer this to copying the reflection into the new test, because one place will then know how StartUp.Main reads its arguments.

The new test first stops the running app instance, because it needs a fresh editor and can't reuse the shared one. It builds two files: a.nc and big.nc. big.nc holds 10·1024·1024 + 1 characters, exactly one past the limit, so the test pins the boundary and not just some large size. It then runs StartUp.Main on an STA background thread inside a Dialogs(DialogResult.OK) scope, which captures the messages shown. Any exception is kept and asserted as Nothing afterwards; it is not left to escape on the worker thread. The join waits up to 60 seconds. If the editor never closes the test fails with a clear message and doesn't hang the whole run.

The assertions are that exactly one dialog appears, that its text contains "WordPad", and that Globals.MainForm.Documents.Count is 0. That last check means a.nc, which is small, is not left open either. Handing off one file closes the whole editor. It does not just skip the large file.

Running this probably exposes a second problem outside the test. Load closes the form in this case, but Mono still raises Shown afterwards, and frmMain_Shown calls Me.Invoke with RestoreCommands on a window that no longer has a handle. That would throw, or leave the thread stuck. frmMain_Shown should return early when m_ForceClose is set. The test's null-failure and join assertions should catch this if it comes back.